Several names in the config utility are misspelled or say nothing about what they hold. This makes the TOML loading and Modbus mapping code hard to follow. The worst is the data-set index parameter of the method that adds a data object from a TOML file, `CB_DataSet_SenelctedIndex`. Others are the single-letter and misleading loop counters, and a form button still called `button1`. I want each of these to have a clear, correctly spelled name that says what it holds, with no change in behaviour. The aim is to let the next person reading the load and mapping logic see what each index means without tracing it back.

`BTN_AddData_By_TomlFile` takes an `int` that picks which `DataSet_View` grid receives the new row. The parameter is called `CB_DataSet_SenelctedIndex`. It has a typo, and it claims the value comes from a combo box selection. When this method runs during TOML loading, the caller probably works out the index itself rather than reading a combo box. The name therefore hides where the value comes from. Inside the method the index is used several times: to add the row, to replace the `daName` cell with a combo cell in the status, BCR and fallback branches, to set that cell's back colour, and at the end to colour row 0's `daName` cell white.

The fix is a plain rename to `dataSetIndex`, applied to every use in the method. Every expression keeps its shape, so `DataSet_View[dataSetIndex].RowCount - 1` still addresses the row just added. I am not adding a local to cache the view or the last row, even though the repeated `DataSet_View[...].Rows[...RowCount - 1]` chains invite it. Folding those is a separate cleanup. Keeping this step a pure rename makes it easy to review as behaviour-neutral.

The same problem appears elsewhere, so I am fixing it in the same pass. In the TOML loader, `Bit_Reg` is described as being "use For GetMB array", but it actually walks the rows of the current node's object grid. It becomes `row_index`, which also makes the existing comment about arrays not exceeding the row count read correctly. The loader's `m` is labelled as the Modbus function type index and becomes `cmd_index`. In `MappingForm`, the fields `i` and `j` become `device_index` and `cmd_index`, matching how they index `MBList` and `RepeatCmd`. I leave `k` and `l` alone for now. On the main form, `button1` becomes `BTN_AutoMapping`, which matches the other `BTN_` controls. Its designer name string changes too, and the click handler becomes `BTN_AutoMapping_Click`.

Each of these renames has a place that must change with it. The click handler method in the form's code file must be renamed to match the designer wiring, or the build fails. Any other reference to `button1` in that code also needs updating. For the parameter, callers pass the index positionally as far as I expect, but I should still search for any named-argument call that uses the old spelling. If an XML doc comment has a `param` entry for the old name, it needs updating so it doesn't raise a warning. Anything that reflects on control names, such as saved layout or localisation resources, is worth a quick check because the `Name` property changes.

There are two edge cases. First, the `MappingForm` fields are class-level, not loop locals, so every method that reads `i` or `j` must be renamed consistently. Leaving a stray `i` would fail to compile, which is good, but a stray `j` next to an unrelated local `j` would not, so I will look for shadowing. Second, in the loader, `row_index` is reset to zero before each array pass. The rename must keep every reset in place.

The test is mainly that behaviour does not change. The project should build cleanly. Loading a TOML file should produce the same rows, in the same data-set grids, with the same `daName` combo cells and values as before. The Auto Mapping button should still open the mapping dialog when clicked, which shows the handler is still wired. The mapping dialog should list the same available addresses for each object type.